In this test file, one test spells out the collection type in full as System.Collections.Generic.List<cSighting> twice in a single updateSightings call. That makes the line long and out of step with the other imports. I'd like the code to read cleanly without changing what the test does.

Right now the test calls data.updateSightings with two lists: one holding the new sighting and one empty. Both are written with the fully qualified System.Collections.Generic namespace. That works, but the file already imports several System namespaces at the top. Adding a using for System.Collections.Generic lets the call just say List<cSighting>, which matches how the rest of the file refers to types. The arguments, OP_TYPE.INSERT, the empty string, the null and "Black", all stay as they are.

One thing needs a look. The file already imports System.Collections, and that namespace has non-generic collections such as ArrayList but no List type, so I don't expect a name clash. I should still check that nothing else in the file that uses those imports becomes ambiguous. No new test is needed, because the existing test's behaviour doesn't change. It should simply compile and pass as before.